Rules that use the Internet Explorer folder placeholder do not expand correctly. The registry value the folder is read from is the full path to iexplore.exe, so the "folder" ends up holding the executable's name. When that registry key is missing, loading the rules store crashes. Separately, rule program names that matched on "dll" come back with ".exe" appended. Rules should expand to the real paths, and the store should still load when the key is absent.

The code that finds the browser folder opens the LocalServer32-style key under ClassesRoot and calls GetValue on it directly. OpenSubKey returns null when the key is missing, so that call throws, and the Close in the finally block would throw too. When the key does exist, the code only strips the quotes from the value, so m_InternetExplorerDirectory holds "...\iexplore.exe" instead of a directory. A placeholder such as *InternetExplorerDirectory*\iexplore.exe then doubles the file name. I'll guard both GetValue and Close against a null key and leave the directory empty in that case. After removing the quotes I'll pass the value through Path.GetDirectoryName. Quotes have to go first, or GetDirectoryName sees a leading quote as part of the path.

The program-name rebuild has the same kind of flaw. After the regex match it always appends ".exe", even when the extension that matched was "dll". Using match.Groups[2].Value puts back the extension that was actually matched. I should confirm that group 2 is the extension group in that pattern.

The test should cover both cases. First, delete the key, reset the cached folder and load, to show the store loads without a crash. Then write the key with a full exe path, reset the cache again and reload, and assert that the placeholder expands to the folder plus iexplore.exe.